When a saved AD management schedule has no ObjType attribute, it loads with ObjectType.Motor as its object type. That makes no sense for an account-management tool. Such schedules should default to user objects, so that older or hand-edited schedule entries without this attribute still act on the right kind of directory object.

The schedule-info loader reads each attribute from the XElement. When an attribute is missing it falls back to a synthesized XAttribute holding a default value, and then Enum.Parse turns that value into the enum. For ObjType the fallback is ObjectType.Motor. Every other default here is neutral: empty strings, FileType.Xml200, AvailableFilters.All. Motor stands out as an odd default, and it would silently point a schedule at the wrong object class. User is the obvious default for this tool. The settings tests in the related work also treat ObjectType.User as an ordinary value, which supports it.

I could add a guard after parsing, but that is needless. Changing the default constant keeps the existing ?? pattern and leaves the case-insensitive parse as it is. A present but invalid ObjType value still throws from Enum.Parse. I am not changing that here. A test should load a schedule element that has no ObjType attribute and assert that ObjType comes back as ObjectType.User. It should also check that an explicit ObjType value still round-trips unchanged.